The test helper that takes a run into the town declares success too early. It passes as soon as the Map scene loads, shows the player name and the state machine is in SceneState. The town's entry work may still be running then: panels closing and the town's requests going out. Tests that follow therefore start on a town that is still settling. The helper should wait until entering the town has actually finished.

Right now ToTown calls Login and then waits, with a limit of 1500, on three things: loadedLevelName is "Map", the txtPlayerName label is shown, and StateMachine.Instance.currentState is a SceneState. All three can already hold before the reply to the map entry arrives. The SCENE_ENTERED event comes with that reply, and its listeners still close panels and send the town's requests. Waiting on scene visibility alone is a race. I could add checks on particular panels, but that would be fragile. A better marker is the event itself, so I add a static entered flag to the wait condition and keep the existing checks.

I clear the flag and register a one-shot SCENE_ENTERED listener through EventManager.instance just before Login clicks btnCreateChar. A stale flag from an earlier run, or a listener left over from one, then cannot satisfy the wait. A relogin also leaves the town, and TaskShortcutInfo has to drop its pending sendEvent tick object in OnDestroy so a delayed travel does not fire into the next session. A test should check that ToTown returns only after SCENE_ENTERED, and that it holds up over repeated logins.